For dissolved-oxygen calibration, temperatures from 40 up to just under 41 read past the end of the O2 saturation table, which has no entry beyond index 40. Every temperature past the table's range should use the closed-form estimate so that calibration never reads outside the table.

Right now the search loop advances `i` (or `num`) while it is at most 41. The guard sends only `i == 0` (a negative temperature) or `i > 41` to the closed formula 468 / (T + 31.6). That leaves `i == 41` on the table path, and the old comment says the table is read at indices up to 41. But the table's last entry is index 40, so a temperature from 40 up to 41 reads one slot past the end. The likely result is an index-out-of-range failure or a wrong reading.

The fix is to tighten the guard to `i > 40`. That way any search that runs past the last entry falls back to the formula. I am keeping the loop bound of 41, because the guard now rejects everything above 40. The same guard appears twice in this file and six times in the companion file, and all eight must change together. I will also correct the comments so they describe indices 0..40.

Tests should check four cases:
- A temperature of exactly 40 uses the formula.
- A temperature such as 40.5 uses the formula and does not fault.
- A negative temperature still uses the formula.
- A mid-range value such as 20 still takes the table path.